Local stock search ignores the caller's result limit. Asking FindStockList for at most two matches can still return more, because the early search tiers work to a fixed cap instead. Results should never exceed the limit the caller passes, so small dropdowns and previews stay bounded.

In the local search handler, the first three tiers check resultList.Count against a fixed 100 instead of against limit. The code tier also asks SearchCode for 100 rows no matter what the caller wanted. The later spell tiers use limit0, which is limit minus the current result count, but by then the code tier may already have added more rows than limit. A request for two results on a code shared by several markets can therefore come back with three. The fix is to compare against limit in all three guards and to pass limit to SearchCode. I considered trimming the list at the end instead, but that would still run the tiers and fetch rows that get thrown away.

The test inserts three TCodeInfo rows that share StockCodeIndex "999001" but have different markets. It builds a LocalSearchDataHandler with dbExist set and asserts that FindStockList("999001", 2) returns exactly 2. That pins down the code tier, where the overflow starts. The later tiers probably need no other change, since limit0 already tracks the remaining room.